Matching radiators and windows to rooms goes wrong when elements sit in different linked models. The radiator-to-window lookup assumes every window comes from the same model as the first one, so windows from other links are measured in the wrong coordinates. It also takes the first window within 1500 mm rather than the closest one. The room lookup shifts the probe point along the element's facing direction as seen inside its link, not in the host, so rotated links probe the wrong spot. Radiators should pair with their nearest window, and rooms should be found correctly, whatever link each element lives in.

Right now GetWindowNearRadiator moves the radiator's location point into host coordinates using its own document's transform. It then applies the inverse transform of the first window's document, matching documents by Title, and compares that point with every window's location. Any window from another link is measured against a point in the wrong frame. The code also returns the first window under 1500 mm in list order, so when two windows qualify the pick depends on collection order, not distance. The room lookup has a similar mismatch. It moves the point into host coordinates with tranformM, but it builds moveVector straight from instance.FacingOrientation, which is expressed in the instance's own document. In a rotated or mirrored link, the 500 mm or 100 mm shift goes in the wrong direction.

For the window lookup, I keep the radiator point in host coordinates and map it into each window's own document when measuring. The same per-window mapping is needed in GetWindowsAroundPoint, which also assumes the first window's document and throws on an empty list. So I probably want a single helper on RoomModelCollector that takes a window and a host point, and I use it in both places instead of repeating the transform lookup. Distance becomes a local function. I order the windows by it and then take the first one under the 1500 mm limit, so the nearest qualifying window wins. Computing the distance twice per window is cheap enough here. The empty-windows early return stays. A missing transform for the radiator's document still fails on the null dtM1, as it does today.

For the room lookup, the fix is to pass the move vector through tranformM.OfVector. It then shares the host frame with the point, and the translation part of the link transform is not applied to a direction. The try order stays the same: the point itself, then shifted against the facing, then along it, across every document.

Tests should pin down three things. First, a radiator near windows from different documents finds the right one. Second, with two windows inside the limit, the nearer one is returned, not the first listed. Third, windows gathered around a point across a split wall end up in the same window system. A room probe from a rotated link would also be worth covering if the test fixtures allow it.